When a target is dropped from the collision trigger tool's target set, its arrow indicator stays on screen. The drag's end no longer reaches that target, so the leftover arrow wrongly suggests it is still affected. The arrow should disappear the moment the target is dropped.

RemoveTargetCollider currently takes the target out of the targets list, optionally disables its collider, and calls allRemoved if the list is now empty. It never tells the target to hide its arrow. Arrows are probably cleared only when the drag ends, by messaging whatever is still in the set. A target removed before then is no longer in the set, so it never gets that message and its arrow lingers. The fix is to send "HideArrow" to the target inside RemoveTargetCollider, before it leaves the list, using SendMessage with DontRequireReceiver. That matches how the tool already messages targets and does not break targets that have no arrow. Doing it at the removal point covers every caller and avoids having the drag-end code track removed targets.

There is a related case in the loop that broadcasts to targets. KillPopup destroys the targets it kills without removing them, which is why that loop null-checks. I will add a comment there so the check is not later dropped. RemoveTargetCollider itself does not null-check before sending, so whether it can ever receive a destroyed target still needs a look. The other files need a HideArrow receiver on the targets that show arrows. A test should remove one target mid-drag and check that its arrow hides at once while the remaining targets keep theirs. It should also check that allRemoved still fires after the last removal.